This display screen no longer compiles against the current QuaviLin and database helper code. The import for `QuaviLin.IxgConsts` is rejected, and the calls to `SelectFetchToNewInstances<M_TERM>` that pass the WHERE text by the named argument `condition` fail to resolve. Until the screen builds again, the support tool cannot ship. It should compile with no change in behaviour: the same terminal kinds (TERM_KBN 14, 15 and 19 for the room list, 14 and 15 for management terms, and the mobile-app kinds) are still read.

The file imports `QuaviLin.IxgConsts` with a plain using directive, as if it were a namespace. The other screens now refer to `QuaviLin.IxgConsts.EDeviceKbn` and `QuaviLin.IxgConsts.ERoomKbn`, which suggests `IxgConsts` is probably a static class that holds nested enums. A plain using of a type name is a compile error. Switching to `using static QuaviLin.IxgConsts` keeps the nested enums reachable by their short names, so the rest of the file that uses them should not need to change. One risk remains. A static import could make a short name ambiguous if another imported scope defines the same enum name, such as an `ERoomKbn` or `EDeviceKbn`. The compiler output will show any clash.

The three `SelectFetchToNewInstances<M_TERM>` calls pass their filter as `condition:`. The dialog that loads TERM_KBN 15 terminals is being moved to `sqlWhere:`, so the helper's parameter probably carries that name now. I could pass the string by position instead, as the `NorveviaDbEntityLight` static calls do. I am keeping the named form because it shows at each call site that the text is a raw WHERE clause, and it matches the dialog.

The query strings themselves stay exactly the same: `IN (14, 15, 19)` for the displayed rooms, `IN (14, 15)` for management terms, and the joined `mobileAppList` values. The check is that the project builds and that each screen returns the same room and terminal sets as before. The room list in particular should still include rooms that hold only a TERM_KBN 19 terminal, while the management lookup leaves those rooms out.